The ragdoll component still uses the old engine model: it reaches its morpheme through an owner entity and calls Disable/Enable on rigid bodies. It should work with GameObject and component lookup, and with the Enabled property, so ragdolls compile and behave under the new engine.

Right now OnCreate gets the morpheme with owner.GetComponent<MorphemeComponent>(). OnPostStart calls Disable() on every rigid body, and ActivateRagdoll calls Enable(). The file also imports Ixtarex.Engine.Math. The morpheme system component is moving to GameObject in the same way: owner becomes GameObject, and its calls through Engine.Instance() go away. So this component should match. I find the morpheme with GameObject.FindComponent(c => c is MorphemeComponent) and cast the result with as. If the lookup finds nothing, morpheme is null, the same as a failed lookup probably gave before. I also drop the Math using, as the sibling files do.

For the bodies I set Enabled to false or true. This keeps the rule that bodies stay off after start until ActivateRagdoll. I should still check that RigidBodyComponent exposes Enabled with matching behaviour. A test should show that a ragdoll's bodies are disabled after start and enabled only after ActivateRagdoll.